A receipt created at the cash register cannot be opened in the invoice window. The new receipt row leaves several boolean columns (the checked flag, company-customer flags, monthly invoice, bank/cash, net invoice) unset, and the invoice window expects them to hold values, as they do on invoices it saves itself. Receipts should open there like any other invoice. Separately, the amount columns in the daily and receipt overview grids show raw decimals and their columns are slightly too wide for the grid. Amounts should appear with two decimal places and fit cleanly.

When the register starts a new receipt, the code adds a row and sets Nummer to the current maximum for the day plus one, along with Kassa and Benutzer. It also sets newData. Nothing else is written, so the boolean columns stay null. The invoice window keeps every one of those flags: "geprüft", "Firmenkunde", "LFirmenkunde", "MonatsRechnung", "Bank", "Bar" and "Nettore". It probably binds them to checkboxes or casts them directly, and a DBNull there most likely fails when the window loads the row. That is why a receipt cannot be opened there.

I could make the invoice window tolerate nulls, but that window is the established consumer and probably has several places that read these fields. Writing false into them when the receipt row is created keeps the data the same shape as an invoice saved from the invoice window, so any other reader benefits too. A short loop over the field names next to the other defaults is enough. It runs only in the new-row branch, so existing receipts that were already stored with nulls are not repaired. If those matter, a one-off data fix or a null check elsewhere still needs a look. I should also confirm that each of these names exists as a column in the table, because assigning an unknown name throws.

The grid part is cosmetic. dataGridView3 and dataGridView5 are 400 wide in the designer code, or docked to fill a 410-wide panel. Their Text and Betrag columns are 250 and 120 wide, which together with the row header probably causes horizontal scrolling. Narrowing them to 230 and 110 should fit. I will set the format "N2" on the grid's DefaultCellStyle instead of on each column. Text cells are unaffected by a numeric format, so the setting only changes how Betrag is shown, and it keeps these hand-built columns short. In dataGridView4 the amount column, rcolSummeBrutto, is a designer field, so I set "N2" on that column's own style. "N2" only applies if the bound values are numeric. If Betrag comes through as a string, the format does nothing, so I should check the data source types.

For the test, the existing register test already books a receipt and checks that two receipts exist. I will extend it to construct Rechnungen with the receipt's Id, show it in the kassa DockPanel, pump events and close it. The pinned behaviour is simply that this succeeds without an exception.

Closing the window may ask whether to save. The test's auto-answer helper must reply No to the dialog titled "Speichern?" so the test does not write data, while still pressing Yes or OK on other boxes. Its doc comment needs updating to match. Formatting is not worth asserting in a test.